The sub-wave edit control no longer builds against the shared declarations: it refers to a Y-unit enum member and an error-code member by names that probably no longer exist there. It should compile again, behave exactly as before, and match how the other edit controls are written.

The control branches on m_ArbSetting.UnitTypeY. In DAC-value mode it passes WaveData.MathExp through unchanged; in user units it converts the expression first. The comparison uses EnumArbUnitTypeY.DacValue, but the declarations now seem to call that member Data. The same kind of rename is happening elsewhere, for example EnumIconType.ICON_QUESTION and EnumBtnType.BTN_OK_CAN. I still need to confirm that Data really is the DAC-value member and not some other unit. If it were a different unit, expressions would be converted in the wrong unit system.

After the native call, the check nRet != (int)ErrorCode.Ok relies on a member that is probably gone too. The rest of the codebase checks native return codes with != 0, as the file save and read paths do, so I'll compare with 0 directly. The error message is still shown from (ErrorCode)nRet, and the caller still sees -1.

Calling m_SetTextDelegate through .Invoke behaves the same and matches the style the other controls now use. A build, plus checks of both unit modes and of a failing calculation, should confirm that behaviour is unchanged.